When saving SLED data, an object, group or target group whose name contains an apostrophe can break the name-based XPath lookup used to find or create its node. Saving then fails or duplicates entries. Every name-keyed save path should handle quote characters in names consistently.

Several serializers find or create child nodes through XmlHelper.SafeCreateElement with a predicate like Object[Name='...'], pasting the raw name between single quotes. A name with an apostrophe produces a malformed expression. Some classes have worked around this on their own. Two carry private XPathLiteral copies that differ slightly in spacing inside the concat. One has GetGroupNode, which falls back to a manual scan when the name has a quote. The Tesla exporter has FindEnvironmentObject. Target groups and the game object paths have no handling at all.

I'm putting one XPathLiteral in XmlHelper. It wraps the name in single quotes if there are none, otherwise in double quotes. If the name has both, it builds a concat that splices each apostrophe in as a double-quoted piece. A null name becomes an empty literal. Then I'll delete the private copies and the hand-rolled lookups and route every call site through SafeCreateElement with the shared literal. That keeps the find-or-create and reuse-on-resave behaviour in one place. Tests should cover names with only an apostrophe, only a double quote, and both. Each should check that saving twice reuses the same node.